When a deployment's server task is deleted while its ServiceNow change approval is still pending, the approval checks keep polling ServiceNow forever. A missing task no longer needs approval, so the next check should simply complete the approval without any remote call.

The approval-update handler reads the task's state with a query that projects `t.State` and calls `FirstOrDefaultAsync`. `NoLongerRequiresApproval` is meant to treat a missing, completed or running task as finished. But when no row matches, the non-nullable projection returns `default(ServerTaskState)`, not "nothing". That default is probably an enum value that still looks like it needs approval, so the handler can't tell a deleted task from a real one and keeps polling. My fix is to project to `ServerTaskState?` so a missing task comes back as null and the existing "missing" branch can catch it. The alternative would be a separate existence check, which costs a second query.

I still need to check that `NoLongerRequiresApproval` handles null as "missing". In the ServiceNow test, after the change reaches Approved, I delete the task through the `ServerTask` document store and publish another check-time-has-passed event. Then I assert that the approval `IsComplete`, which shows polling stops.